Incoming KNX telegrams for the brightness and colour-temperature transition datapoint type are not turned into a value, so a received group telegram never updates what the application sees for it. Receiving should decode time period, colour temperature, brightness and the three validity flags from the payload. A payload of the wrong length should be rejected and logged, not half-applied.

At present this type only goes one way. GetData builds the byte array, and its comment says seven bytes are allocated with index 0 left at zero. Nothing overrides HandleTelegram, so a received payload is probably handled by generic base logic that does not know this composite layout. The fix is an override that reads the layout in reverse, starting at offset 1 like GetData. The time period comes from bytes 1–2 divided by 10.0, which I need to check against how GetData scales it. Colour temperature comes from bytes 3–4. Brightness is byte 5 mapped back to percent, rounded through decimal to avoid float drift. The validity flags are bits 0, 1 and 2 of byte 6. I build a fresh value and hand it to SetValue, so its validation applies and its result is returned. The other composite colour and scaling types get matching overrides.

For edge cases, I compare the payload length with GetDataLength first. On a mismatch I warn using the existing telegram-length string and return false without touching the current value. A test should check that GetData followed by HandleTelegram gives back the same value, including brightness at 0 and 100. It should also check that each validity bit decodes on its own and that a payload of the wrong length returns false and leaves the value unchanged.